A level-menu door whose level name is left blank should do nothing when clicked. It should not try to load an empty level or tear down the menu. The level tests should cover this case alongside the locked-door and far-door cases.

The locked-doors test currently builds the level menu with Scenes.LevelMenu1() and checks that door 1's collider is active and door 2's is not. It then checks that clicking the locked door 2 leaves Application.loadedLevelName null, and goes on to the far-door and main-menu checks. Nothing covers a door that has no level assigned. To set that up, the test needs the MenuLevelLock component, so the LevelMenu1 helper probably has to return it rather than nothing. I still need to check that MenuLevelLock itself ignores an empty LevelLoad1 instead of passing it to the level loader.

In the test I clear LevelLoad1 before the first Engine.Frame and click door 1 from the default camera position, which is probably close enough to count as a real click. I then assert that no level loaded and that Level1Collider can still be found, so the menu was not destroyed. Afterwards I set LevelLoad1 back to "Level1" so the existing far-door and main-menu checks still run against a normal setup.